The table loaders that read XML attributes into int fields write their missing-attribute default as a redundant `(int)0` cast. The literal 0 is already an int, so the cast adds nothing except noise across many generated-style loaders, and it reads as if a conversion were happening. Clean these int defaults up so the loaders read plainly, with no change in what gets loaded.

In the Relation loader, each int field such as iID, iBuffID and iStar is set with a conditional. If the attribute is null it yields `(int)0`, otherwise `int.Parse` of its value. The cast is a no-op, since a bare 0 is already int. Both branches of the conditional are int, so dropping the cast changes neither the type nor the value. When the attribute is absent the field still gets 0, and a present but malformed value still throws from int.Parse. The same pattern shows up in the SuperunitSpell, Frame, Speech, Economic, Function and level/cdkey loaders, so I'm removing it there too for consistency.

I'm keeping the `(uint)0` and `(ushort)0` casts. They are not dead in the same way: for ushort the cast is needed, because a conditional mixing an int literal with a ushort result would make the expression int, and assigning that to a ushort field would not compile. I'm leaving uint alone to keep this change narrow. String defaults and the byte-array handling for iTarget and sFeatureTarget stay as they are. The Relation file's comments about '|' splitting and the four-byte rule still hold. Since behavior is unchanged, a test only needs to pin that a row missing an int attribute loads as 0 and a present one parses as before. Other loaders probably carry the same cast and still need a look.